Two problems in the formula engine. First, looking up the formula fields that reference a variable (getVariableReferences) crashes with a null reference when the engine has no global, local or shared variable scope. It should instead just skip the missing scope and return whatever references exist. Second, the type-to-name helper hides the object, string-array and other high-valued types. It only keeps the low byte of the type, so types of 1024 and above never get their names. It should strip only the array and range flag bits and keep the rest of the base type, so every type gets the correct readable name.

In getVariableReferences I call GetGlobalVariables(), GetLocalScope() and GetSharedVariables() on variableScopes and immediately call get(varName) on the result. If any scope is absent, for example no local scope is active or no shared variables have been set up, that dereference throws. The method already handles the "variable not found" case by checking each VariableNode for null. So I want to pull each scope into a local VariableMap, treat a null map the same as a missing entry, and let the existing null checks on ast1, ast2 and ast3 do the rest. I am guessing the getters can return null rather than an empty map. The guard costs nothing either way. I'd rather not change the scope class itself, since other callers may depend on how it behaves now.

The name helper computes the base type as type & 0xFF, with array at 256 and range at 128. That mask keeps the range bit 128 inside the "base", which is odd. Worse, it throws away every bit above 255, so the cases for 1024 and up are unreachable. The existing comment even admits this. The right mask removes exactly the two flag bits, so I'll use type & ~384 and keep everything else. Then 0x106 still becomes 6 and prints "NumberArray", 1024 stays 1024 and reaches "Object", and a type carrying only flag bits still gives 0. I'll reuse num in the zero check instead of repeating the mask, and rewrite the comments to match the new behavior.

Tests should check these cases. A lookup against an engine with a null local, global or shared scope returns an empty or partial array and does not throw. Type 262 still names "NumberArray". 1024 yields "Object", and 1024 combined with the array bit gets the array suffix. A range-only or array-only flag value still takes the flag-only branch.